Two config files, the race assignments and the item resource costs, are read by separate copies of the same line loop. Each copy skips blank and # lines, numbers lines for errors and splits on the first colon. The copies can drift apart: the cost file's format error lacks the closing period the race file uses. Both files should be read the same way and report errors in one style. Accepted content should not change.

Right now the cost `Parse` splits the text on '\n', trims each line, skips blank and # lines, and builds a "Line n: " prefix. It takes the item as the text before the first colon, but only when `colon > 0`. If there is no usable colon it runs no resource parts, and the check after the loop then throws "expected <item>: <resource>:<amount>, ..." with no period. `RaceAssignments.Parse` repeats that same walk over the lines. I'll pull the walk into an internal helper on `RaceAssignments` that yields the prefix, the trimmed key and the raw value, and throws "expected X." for a line with no colon. The cost parser will then only handle the resource list. I'll keep the expected-format text in one constant so every error from this parser quotes it the same way.

The cases to watch are these. A line with no colon now fails inside the helper, with the same wording plus the period. A line starting with ':' gives an empty key, so I check `item.Length == 0` inside the part loop. An empty value still splits into one empty part, which fails the pair check. So the old `resources.Count == 0` check can never fire and can go. Trimming still removes stray '\r'. Tests should cover comment and blank skipping, line numbers in messages, the missing colon, an empty item, a bad pair, an amount below 1 and a duplicate item.